Several getters, including GetRoundFinalPower in the rounds combat mode, declare a result local, give it a placeholder value, overwrite it, and then return it. This adds noise without any purpose. They should return the computed value directly, with no change in behaviour, so the code is easier to read.

In GetRoundFinalPower, finalPower starts at 0 and is never read before it is assigned the cast expression (int)((_basePower + (delta * curveFactor)) * tweakModifier), which is then returned. The 0 is dead. Returning the expression directly keeps the same arithmetic and the same int truncation, so results are identical. The variation, delta, curveFactor and tweakModifier logic stays untouched. I could drop only the initializer and keep the local, but it exists solely to be returned, so it is just extra lines.

The same pattern appears elsewhere, and I'm cleaning those up together. That means the reward getters in OnlineClanSeasonEndSO, which also loses a redundant float cast. It also covers ScoredEvent, SerializableChainedMatch, and the validators in OnlineOfferDefinition. In the validators, every sub-check is still evaluated before the && expression, so side effects such as ConfigureDates still run. No test needs new behaviour. Existing results for round power across several round indices should stay unchanged.